A user whose role marks them as a visitor, but who arrives without a visit record, comes out of the Virdi sync with an empty key. Their USR_ID is replaced by a visit ID they do not have, so the hash in tUser and the remark in tVisitor lose the identity the portal sent. Such users should keep their own USR_ID as both key and remark. I also want the tests to guarantee that a partial sync for one user removes only that user's stale cards and leaves other users' cards in iUserCard alone.

In the visitor branch of the user loop, the sync code sets user.USR_ID to user.CGV_ID unconditionally. It then computes HashCodeUser from USR_BIOIDREF and USR_ID. For a visitor identified only by ROL_ID, CGV_ID is empty, so the hash and the remark are built from nothing. My fix is to copy CGV_ID over USR_ID only when it is not null or whitespace. I prefer this to inventing a fallback key, because the USR_ID the portal sends is already a stable identity, and keeping it means later syncs of the same person match the same row.

For the tests, I add a case with one user that has USR_FIRSTNAME, USR_ACTIVE 'Y', a visitor ROL_ID and no CGV_ID, seeded with a single access group. It asserts on the join of tUser and tVisitor. The row should get L_ID 100001, L_Type 1, C_Unique equal to Hash of the USR_ID, and C_Remark equal to the USR_ID itself. That pins down both the hash input and the remark, so a regression in either shows up.

The partial-sync test so far seeds no cards. It only shows that Ana gets card 111, so it cannot tell whether cleanup reaches beyond the payload. I am renaming it and seeding card 999 for Ana and card 222 for Bruno before syncing with Payload.UserID set to Ana. The assertion, now ordered by C_CardNum, expects 111 for Ana and 222 still with Bruno, with 999 gone because it is missing from her tags. If the cleanup turns out to sweep other users' cards, this test will show it, and I will look at the card cleanup path then. Nearby, I also treat a missing user list as empty and skip empty tag pieces. Those probably deserve their own tests, which I have not written here.